The lightsaber firmware update handler returns before the bootloader update has finished, and any failure in that update goes unnoticed. The handler should return only once the update is complete, and a failed update should surface as an exception to the caller.

Right now the handler builds a DeviceCommunicationDataFactory, decodes the file name from data.Data, and calls bootloader.RunFirmwareUpdate with progress and error callbacks. It drops the returned task. The comment admits this: the method can return mid-update, and a faulted task is not observed here. Callers that expect the update to be done when the call returns can then race the bootloader, and exceptions disappear silently. The method is synchronous (it returns nothing awaitable), so I block on the task with GetAwaiter().GetResult() rather than Wait(). That way the original exception is rethrown instead of an AggregateException. Making the method async would change its signature and probably the visitor contract around it, and I don't want that here.

One risk is that blocking can deadlock if this runs on a captured synchronization context and RunFirmwareUpdate resumes on it. I need to check how the method is called. I also update the comment to match the new behaviour. A test should check that the method doesn't return until the task completes and that a faulted task's exception reaches the caller unwrapped.